Inside the nested enumerator structs of UpdateBloodBuffSystem, the `prop_Object_0` property has an auto-implemented getter with no setter. Reading it returns only what is stored in the struct's own bytes, which is effectively always null. It never asks the native runtime for the enumerator's current object. Callers that go through this property to reach the managed view of the underlying IL2CPP getter get a useless value. The property should return the object the native getter produces, surface native exceptions as managed ones, and give null only when the native side returns nothing.

Right now every `prop_Object_0` in these enumerator structs is declared with a bare `get;` and no setter. The compiler gives it a hidden backing field that nothing ever assigns, so the property is always null or default. Meanwhile each struct already holds a static `NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0`, which points at exactly the native getter this property should call. It is never used here. The getters also carry `CachedScanResults` and `CallerCount` attributes, which are scan metadata and don't affect invocation. That is why the value comes back empty.

I'll give the getter a real body that calls `IL2CPP.il2cpp_runtime_invoke` with that method pointer. The instance pointer is the struct's own address, taken with `Unsafe.AsPointer(ref this)`, and no arguments are passed. The exception out-parameter goes to `Il2CppException.RaiseExceptionIfNecessary`, and the returned pointer is wrapped in a new `Il2CppSystem.Object`. A zero pointer maps to null. Taking the address needs `unsafe`, so the property is marked `unsafe`.

Passing the address of `this` works here because these are blittable value types laid out with `FieldOffset`, so the struct's bytes are the native layout. One thing still needs a look: whether il2cpp_runtime_invoke for a value-type instance expects the raw data pointer or a boxed object. The surrounding generated methods are probably the right reference for that convention. The same pattern repeats across the sibling enumerator structs in the other files, each with its own xref range. They should all change together so no variant keeps the dead auto-property. A test should check three things: an enumerator positioned on an element returns a non-null object, a native exception comes through as a managed exception, and a null native result gives null rather than a wrapper around a zero pointer.